In the URL utilities, several helpers put a result into a local variable and return it on the very next line. This adds noise without adding meaning. These helpers should return the computed value directly. Behaviour and the URLs produced must stay exactly the same.

Today the default image URL helpers build a path with String.Format from the requested size's Width and Height. One helper builds "/images/default/user_w{0}h{1}.png" and GetDefaultClubImageUrl builds "/images/default/club_w{0}h{1}.png". Each stores the result in a temporary and then returns it. The user helper's temporary is also named defaultProjectImageUrl, which is misleading, because it is the user image. The query-string accessor does the same thing in both branches. It returns an empty NameValueCollection when _url is null, and otherwise the result of HttpUtility.ParseQueryString on _url.Query. I want to return each expression directly so the misleading name goes away with the temporaries.

This is purely mechanical. The format strings, the arguments, the null check and the branching all stay as they are, so no caller needs to change. I could also collapse the if/else into a conditional expression, but I'll keep the explicit branches to keep the change minimal. A test should pin down the exact paths for a size such as 48x48 for both the user and club defaults. It should also confirm that a null _url still yields an empty collection rather than null.